After the host turns LAN hosting off and back on, a newly joining player can be matched to a disconnected player's account, so her chat shows up under the wrong name. Each connection should keep a distinct index across restarts, so every player acts under their own account.

When hosting stops, NetworkServerWrapper's shutdown calls HandleDrop for each non-null slot in connections and then clears the list. The next connection index probably follows the list's size, so after a restart numbering begins again from the start. A disconnected account keeps the last index it had, which means the first new joiner receives a number that an old account still holds, and the host attributes her messages to that account. I could instead reset the indices stored on dropped accounts during shutdown. That touches account state outside this class and risks missing a holder. Dropping the Clear keeps the old slots, probably as nulls after HandleDrop, so indices are never reused. The cost is a list that grows by one dead slot per connection across restarts. Existing loops already skip null entries, but other users of connections still need a check. The class summary should also describe the new rule.

The test should pin this down directly. It turns hosting off and on, joins a new player, Carol, and checks that the host shows her chat under "Carol". The later returning-player step then needs LastMaxConnectedPlayers raised to 3, probably because Carol is now connected too.